In the SignalsCreatorUtils method that collects objects into outputBuffer, the resolved core object is held in a variable called only `obj`. The name says nothing about what it holds. The method already works with several related things, such as schematicData, ownerId and the hierarchy paths, so the generic name makes the loop harder to read. I want the variable to say that it is the core object resolved from the schematic. Behaviour must not change at all: the same objects are skipped, and the same tuples are added for the same paths.

Today the loop gets the project from currSchematic and looks up the schematic by schematicObjId. It then calls GetCoreObject(ownerId) with a null-conditional, stores the result in `obj`, and skips the entry when that is null. After that, `obj` goes to ShouldObjectBeProcessed and into outputBuffer tuples in three branches. The first is the local or hierarchical-sheet branch, which uses currHierarchyPath. The second is the ShouldUseAllHierarchy branch, which loops over hierarchy paths. The third is the fallback guarded by !ignoreCurrHierarchy. Among schematicData, currSchematic, objectsName and objectsType, the name `obj` is the only one that does not say what it is. So a reader has to trace back to GetCoreObject to know its type and role.

I am renaming it to `coreObject`, which matches the method it comes from and the comment about core objects already above the null check. A fully qualified or type-based name would add little. Extracting a helper would go beyond a readability fix.

The rename has to reach every use: the declaration, the null check, the three ShouldObjectBeProcessed calls, and the three outputBuffer.Add calls. If I miss one, the code fails to compile rather than changing behaviour silently. I still need to check that no other local or parameter in this method is already called `coreObject`. The variable's scope covers the inner hierarchy loop, so a clash there would show up as a compile error. No logic, condition or tuple order changes. Existing tests on this collection path should pass unchanged, and no new test is needed beyond confirming that the build succeeds.